When the player's health reaches zero, nothing follows: no respawn window appears and the player cannot continue. Death should open the respawn window, and its free button should start a new run. The world then reloads with a live player holding a new player's starting items.

RespawnWindowManager is a plain class today. It already has OnNewGame, which saves a fresh player and loads the world. But the window system cannot open it, and nothing connects the view's buttons to it. On the death side, DeathController drops the player's items but goes no further: DeathAnimation and OnKill are empty. RespawnWindowView's Listen, Show, Hide and Unlisten are empty as well. So a death leaves the player stuck. I'll make the manager derive from AbstractWindowManager and hold the RespawnWindowView. Its Listen override passes an index callback to the view. Index 0, the free button, calls OnNewGame. Other indices do nothing here, because a paid respawn returns through OnPaid after payment.

Other places need work too. The window must be bound to its prefab next to the other windows. The view's Listen has to hook each button to its own index, and Unlisten has to release them. DeathController should run the death animation and then open the window. PlayerManager.Create should also add an equipment container. A test needs to show three things. First, health at zero opens the window. Second, clicking the first button reloads GameScene with the player alive at full health and holding the starting wood. Third, the window is closed afterwards.